When a level groups its blocking cubes under the object tagged UnWalkableBox, the hero can walk into some of them in every hero controller. Which cubes block seems to depend on which tagged object gets found first. Every cube in the group should stop the hero, whatever order the lookup returns objects in.

In Start, each controller (HeroMoveTemp, G31HeroMove, G32HeroMoveTemp, G33HeroMove and G3NewHeroMoveTemp) calls AddTags before GetAllBoxs. AddTags spreads the UnWalkableBox group's tag down to its cubes. After that, the group and every cube share the tag. GetAllBoxs probably finds its starting point by that tag. Once the cubes carry the tag too, the lookup can land on a single cube instead of the group. The collected set of blocking boxes then comes out wrong or partial, and the hero passes through cubes that should stop it. The simplest fix is to swap the two calls in all five controllers, so the boxes are collected while only the group carries the tag. I prefer that over changing how GetAllBoxs searches, because the order is the real dependency.

The test should cover all five controllers. It puts two cubes, one on each side of the origin, under the group and lays a floor beneath them. Then it taps W and checks that the hero stays near (0, 1, 0), so it fails no matter which tagged object the lookup picks first.